Error codes in the bootstrapper are handled as plain integers everywhere: the global error code, package return codes and installer results. Yet every use of the named codes, such as OK or UnknownError, needs an explicit int cast. This is noisy and easy to get wrong. The named codes should be usable directly wherever an integer error code is expected, with their values unchanged.

In both exception paths here, the code checks whether GlobalVariables.GlobalErrorCode is still 0. If it is, it stores (int)ErrorCode.UnknownError, and in either case it then copies the global value into installationErrorCode or errorCode. The cast is needed because ErrorCode is probably an enum, while GlobalErrorCode and all the return codes are ints. I could instead retype GlobalErrorCode as ErrorCode. But InstallPackage and RepairPackage return int, and they can probably yield installer exit codes that are not named members. So I keep int as the carrier type and make the ErrorCode members int-valued constants. After that, every cast can go.

I also have to change the ErrorCode definition itself and drop the casts at the other sites: OK comparisons, retVal initialisation, and the UnknownError fallback in the package code. Anything that relies on enum behaviour needs a look, such as a switch over ErrorCode, Enum.ToString in logs, or ErrorCode-typed parameters. A test should pin down two things. The exception path still sets UnknownError with its numeric value unchanged when nothing was recorded, and it keeps an already non-zero code.